The Description getter on this buff class, along with many other string-returning properties and methods across the project, converts the native result through IL2CPP.TalreZoringToManaged. That helper's name is unclear. Callers need the standard IL2CPP string-to-managed conversion so these getters reliably hand back ordinary managed strings.

Right now get_Description looks up the virtual method on this object, calls it through il2cpp_runtime_invoke, and lets Il2CppException.RaiseExceptionIfNecessary rethrow any native exception. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. The name of that helper is unclear. The conversion I actually mean to call is IL2CPP.Il2CppStringToManaged, the usual interop routine for turning a native string pointer into a managed string. I'll switch the single call to that and keep the invoke and the exception check exactly as they are.

The same call appears in many generated accessors: buffs, debuffs, levels, strategies, configs and a struct field getter. So this is a project-wide rename, and I need to search for every remaining TalreZoringToManaged. The odd name may also be defined somewhere, and that still needs a look. A null native result should come back as null, as the comments elsewhere say. A test should read Description and confirm it returns a correct managed string, and also that a null pointer gives null.